Several scene test classes each carry their own private copy of the same small helpers: a translation shortcut and a "is this page shown" check. Some tests instead spell the page check out inline. The duplication should go, so every scene test reads the same way and shares one definition.

ProfileTests defines a private static T(key, args) that forwards to Models.i18n.Get. It also imports Example, probably only for the shared base class's needs. Its group and ranks assertions spell out UiController.FindPage<X>().gameObject.activeSelf by hand. BuildingsTests and SettingsTests repeat the same T. StartTests and another suite each carry a private Shown<T>. These copies live in classes that all derive from SceneTests, so the natural home is the base class. Shown<T> and T become protected static members there, next to the fixture setup. I prefer that over a separate static utility class, since every caller already inherits SceneTests.

In this file the per-class T goes away. The two inline page checks become Shown<prefabs.group.GroupPageController>() and Shown<RanksPage>(). The Example using is dropped. The tests should still assert exactly what they did before: after SwitchToGroup the group page is active, and after OnShowRanksClick the profile page is hidden and the ranks page is active.